A fuzzy full-text index whose top-N term limit is left unset, which means "no limit" (-1), indexes nothing from a batch of documents, so searches such as "quartely revenue forcast" find no match. An unset limit should index every term, just as a limit of 0 does.

The indexer decides per term whether to call AddTermToIndex. Each of those checks passes if this.limitToTopNTerms == 0, if getTopNTermsOverride == 0, if termsIndexedInDoc is within either limit, or if a styled block is allowed through. With the limit at -1, the first test fails. termsIndexedInDoc <= -1 is probably never true, and plain text never sets isHeading. So unless an override rescues the term, it is dropped, and the document ends up with nothing indexed. The fix is to treat any non-positive limit as unlimited by changing the first test to <= 0. I need to make that change at every copy of the condition, in both the plain-text and the styled paths. I prefer this to normalising -1 to 0 in the constructor, because there may be other code that reads limitToTopNTerms and still needs a look.

The test builds an IndexerFullTextFuzzy with the limit left at -1 and feeds it the Gardening and Engineering documents the way a batch is fed. It then checks that a misspelled query still returns doc 2 first.